When I'm in super-user mode and use New or Open, the second instance the program launches doesn't come up in super-user mode. It should start exactly as a normal super-user start does, so the DALRODEX tools stay available.

In frmMain, the New and Open handlers each start another instance with Shell and Application.ExecutablePath. In the version_super_usuario branch, that instance gets the quoted literal "CLAVE_SUPERUSUARIO" as its argument. The test helper IniciarSuperUsuario starts in super-user mode with "<superuser-argument>" by default, so the two values disagree. The child instance is probably launched with a value the startup doesn't take as the super-user argument. I'll check the startup argument handling to confirm which value it expects.

The fix is to pass the same argument a normal super-user start uses, in both places. Open still minimizes Me before launching, and New still does not. The developer branch and the /m and /a branches stay as they are. A shared constant would stop the two call sites from drifting apart, but I'm keeping this small. A test should show that a super-user start with that argument makes mnuDALRODEX available, and that New and Open hand the child instance that exact argument.